The print/email statement summary for activities attaches the wrong business events to each card. Its per-card lookup matches an event's own record ID against the card ID, so a card gets no events, or an unrelated one whose ID happens to equal its card ID. Each card should list exactly the business events recorded against it. Separately, the card-to-event-ID grouping helper should hand back an ordinary dictionary of ID lists.

In GetPrintStatementSummaryForActivities the business events are projected into an anonymous type that carries only RecordID. The GetBusinessIds function then filters that list with r.RecordID == cardId and returns r.RecordID. That compares an event ID with a card ID, which is meaningless. The fix is to carry be.CardId in the projection and filter on r.CardId == cardId, still selecting RecordID. I prefer this to reusing the grouping helper above, because this method already holds the materialised list and only needs the right key. CardId is nullable elsewhere, since that helper calls .Value on it. The comparison here is lifted, so events without a card simply never match and nothing throws.

In the helper, ToMultiValueDictionary's result does not fit what the method hands back. I will convert it with ToDictionary, casting each value to IList<int>. That keeps one entry per card, each holding that card's record IDs. I also need the VALNEVIK.Huxley.API.Entities using, probably for a type used elsewhere in this partial class. A test should cover two cards with several events whose record IDs differ from their card IDs, and check that each summary row gets only its own events. It should include an event whose RecordID equals some other card's ID, and a card with no events.